Several test routines in this tester class use numbered local names, such as n2, n3, aCommandLine2, text, cException2, cException3, s2, t2, t3, cTraceBuffer2 and cXmlFormater2. These names say nothing about what the values hold, which makes the buffer-append, partial-delete, argument-tokenizing and exception-formatting tests hard to read and review. I want these locals renamed to descriptive names that state their role, such as the used length of a buffer or the offset and length of a delete. Behaviour, output text and the order of calls must stay exactly the same.

In the append loop, n2 tracks how many bytes of the expandable buffer are in use. The array that appendInExpendableBuffer returns replaces bytes, and n2 grows by aSize each pass. The nearby comment already says "n2 tracks the used length, not the array length". The name usedLength states that directly, and I update the comment to match. In the partial-delete test, n2 and n3 are the offset (2.2 * aSize, truncated by intValue) and the length (aNb3 * aSize) passed to aBuffer.delete. deleteOffset and deleteLength fit, and they make the addLine message, which prints length first and offset second, easier to check by eye.

In displayTokeniseArgs, aCommandLine2 looks like a second parameter even though it is a fixed local string. It also sits next to the real aCommandLine parameter, so a reader can mistake one for the other. I call it baseCommandLine. The other local, text, is set to the trace options only when aST has more tokens, so traceCommandLine describes it better. The null check and the two-element array keep their logic and order. Only the names change.

In the CException test, cException2 is the cause built around the plain java exception, and cException3 wraps it through the object array. Then cException3 is added as a complement of cException. I name them causeCException and wrapperCException. I leave cException and exception alone, because they already read well and renaming them would only widen the change.

The substring-overflow block uses s2, t2 and t3. Each is declared in its own try or catch scope, so plain s and t do not collide with anything. The inner catch variable and the outer catch variable sit in separate blocks, so both can be called t. I still need to check that no enclosing scope declares a t or an s, because C# rejects shadowing a local from an enclosing block. The nested catch lives inside the outer try body, not inside the outer catch, so the two t names are siblings and do not shadow each other. I rename cTraceBuffer2 and cXmlFormater2 to causeTraceBuffer and causeXmlFormater because they format the cause exception. I assume there is no unnumbered cTraceBuffer or cXmlFormater earlier in the method, but I will confirm that before relying on it.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Sibling tester classes have the same naming habit, and I am giving them the same treatment. I keep every literal string, including the French messages and their spelling, exactly as they are, because test output is compared by eye or against saved runs.

There is no new behaviour to test. The check is that the project compiles without name-collision errors and that running the tester gives the same output lines as before. That covers the partial-delete message with the offset and length values, the tokenized argument list for both branches, and the exception, trace-buffer and XML dumps.